The signature and documents form opened from a client card should reliably work on that card's client: drawing a signature, loading front and back document images, saving them under that client, then listing and deleting them. This flow needs end-to-end test coverage.

FirmaFacile keeps an IDCliente but holds no reference to the client card that opened it. Every image conversion in ConvertImgToBase64 goes through imgtemp.jpg in the startup folder, and that path is built by joining Application.StartupPath and "\imgtemp.jpg" as strings. That join doubles the separator if the startup folder already ends in one, which can happen in a test run. I'll build the path with IO.Path.Combine instead. I'll also give the form a read-only SchedaCliente taken from SchedaCliente.Aperta when the form is created, so it is bound to the card that opened it. The places that should read the client from it probably still need a look.

The Clienti test should press Button54 on the card and draw a stroke through the mouse handlers. It should tick CheckBox3, load both document sides through the open-file dialogs, and then save. It must check that FirmaFacile holds one row whose IDCliente matches the Anagrafica ID, with a non-empty signature, front and back. It must then select that row, delete it, and see the table empty. ConDialoghi has to confirm open-file dialogs as well.